Marking one dependency as development or production currently also rewrites the scope of every dependency reachable beneath it. That clobbers the scopes those transitive nodes already have. Setting a node's development status should change only that node and leave its descendants' scope untouched.

Right now SetDependencyIsDevelopmentStatus looks up the node, or adds it if FindNode returns nothing. It then walks the subgraph with a stack and a seen-set keyed on NodeId, and stamps IsDevelopment = markAsDev on every child it reaches through Children that exists in _nodes. So any transitive dependency that is shared with a production path gets flipped to dev, or the reverse, depending on which call happens last. Its real scope is lost. The doc comment even says it cascades, so the behaviour is deliberate but wrong for our needs. Each node's own scope should be set by whoever resolves that node.

The fix collapses the method to a single assignment on the found-or-added node, and I'll update the summary to match. I'm not keeping the traversal behind a flag. Nothing here asks for cascading, and a simple method is easier to reason about. Callers that relied on the cascade probably need a look, since descendants now keep whatever they had. A test should pin down that a child's IsDevelopment stays as it was after its parent is marked. It should also cover that an unknown node still gets added and marked.